The per-category product count (HIN_n) in the SK5034 order-progress report does not start over when the department changes. If one department's last row and the next department's first row share the same 品番区分, the second department keeps counting from where the first stopped, so its counts come out too high. Each department and category should be counted on its own. The shared test fixture also needs data that triggers this case, so the behaviour can be checked.

Today `subdtbData_To_dtbMain_Syori` resets `intHinban_Count` only when `gItemData.intHinkubn` differs from `intHinkubn_Back`. A change of department alone leaves the counter running. In the fix I compare the department as well. I keep a previous-department value next to `intHinkubn_Back`, update it at the end of each row, and clear it along with the other counters where the run starts. A combined key or a separate reset on a department break would also work, but holding a second previous value matches the pattern already in the code and keeps the existing sort requirement (department, then category) unchanged.

The fixture only contains department 901, apart from one earlier 101 supply row in P0, so nothing can expose the bug. I need a department 101 row that arrives just before a 901 row with the same category values in the same period. Z-017 is a 901 order dated 20310501 in P4 (4/21–5/20). I add Z-102 for department 101, with the same 1,15 values and dated 20310510, which is also P4. It goes at the end of the insert list, and the summary comment is updated to name both 101 rows. The cleanup already removes `hinban LIKE 'Z-%'`, so Z-102 is deleted with the rest. It probably relies on department 101 already being in `mbumon`, which is worth a check.

The test should load both departments in the order 101, then 901, and assert that `HIN_4` for department 901's row 1 is 1. Under the current code it would carry over from Z-102.